The game scene built for tests has no grenade weapon. The minigun's view also never gets its spinning barrels, because nothing wires them in. A grenade should be takeable and throwable like any other gun, and the minigun should spin its barrels, so tests can exercise both from the HUD.

The scene builder registers each weapon through Gun<TWeapon, TView>. Right now it covers the handguns, rifles and the M134 minigun. For each one it creates a GameObject named after the kind, adds the view, and sets the view's m_Muzzle to a "Muzzle" child. It then adds the weapon component and registers the object under "Weapons/Game/" plus the kind's number. WeaponsKinds is gaining a Grenade entry, and the static data is gaining its info, so the scene needs a matching prefab. PropertiesGrenade with a plain ViewGun fits, since a grenade needs no special view.

The minigun's static data now creates a minigun-specific combat state, which probably drives the barrel spin through ViewMinigun's m_Barrels. Left unset, that field would stay null. I add a type check inside the generic helper rather than a separate builder, so the muzzle wiring stays shared. The check gives ViewMinigun a "Barrels" child's transform. Tests should check that Grenade resolves to a weapon that can be taken into the hand, and that the minigun's barrels rotate while firing.